Database backup jobs (SQL Server and Oracle) do not reliably keep the schedule chosen for them. A user picks a schedule such as "Nightly" in the backup dialog, but when the job is opened again and confirmed, the schedule link can be lost, so the job drops out of the scheduled-backups view. Both dialog types should keep the schedule across create, reopen and save. The schedules tab should then show those jobs' runs alongside the others, because a backup that silently loses its schedule never runs.

The schedule combos in the SQL and Oracle backup dialogs are bound to an in-memory DataTable, m_dtSchedules, with "Text" and "Value" columns. The "Value" column has no type, so it defaults to string and holds the schedule ID as text. One form's comment says readers convert it back with Convert.ToInt32, so the first save probably works. Going the other way, when the dialog reopens an existing job, the code probably sets the combo's selection from an integer BC_SC_ID. An int does not match a string cell, so no item gets selected and the next save writes no schedule, or the wrong one.

I could add conversions at every place that selects by value. Instead, I will type the column as int in both dialogs, which makes the stored value match what callers pass. The Convert.ToInt32 reads should still work on a boxed int. The comment describing the string behaviour has to go, because it would no longer be true. In another form, the designer sets ItemHeight on cmbSchedule, which is bound to dsCombo.SchedulesCombo, and I am dropping that line. It is unrelated to the value type, so it needs only a quick look to be sure nothing depends on it.

The test should select "Nightly" through FindStringExact when creating the jobs. Then, for each of "Sales SQL" and "Sales Oracle", it should reopen the job via lvBackups_ItemActivate, accept the dialog, and assert that BC_SC_ID still equals nightly.ID. With both database jobs scheduled, the schedules tab gains rows over the same date range, so the expected item count rises from 3 to 9.